In the safe custody list view, an exact packet-number search is followed by a normal search with the exact box unticked. That normal search still carries the old packet number and filters on it. With the box unticked, searches should ignore any earlier packet number.

Today `OnSearchClick` fills `searchCriteria` from the form before calling the base method. When `exactPacketNumberCheckEdit` is checked, it moves `Keyword` into `PacketNumber` and nulls `Keyword`. When the box is unchecked, it leaves `PacketNumber` untouched, and the comment even says so. Because the criteria object persists between clicks, a value set by an earlier exact search stays in `PacketNumber`. The next keyword search then filters on both the keyword and the stale packet number, which is probably why it returns nothing or the wrong rows.

The simplest fix is to set `PacketNumber` to null on the unchecked path. That makes the two modes symmetric, so each click computes both fields from the current form state. I'll update the comment to match. A test should run an exact search, then untick the box and search again. After the second click, `PacketNumber` should be null and `Keyword` should hold the typed text.